The production-order (entag) form does not work properly. Clicking the save button does nothing: the check for order kind, source store and target store never runs, and nothing is saved. When an order is saved, the source-store column ends up holding the target store's name, so both stores read the same in the stored row. The key and Hijri-year values built from the Hijri date also have to come from the last four characters of that date. Saving should validate the fields, store the source and target stores correctly on both insert and update, and build those values reliably.

Today the insert in entag builds id_ky from fs_code, the branch id, the Gregorian year of s_date and the last four characters of s_date_h. It then writes a row whose yr_h uses the same four characters. The update path sets yr_h the same way and finds the row by oto. All three spots call a bare Right(s_date_h.Text, 4). Because entag is a partial class that is probably a Form, the bare name Right most likely resolves to the control's own Right property, an integer for the position of its right edge, and not to the Visual Basic string function. So those expressions do not do what the comments describe. Qualifying the call as Strings.Right makes it the string function without doubt. I prefer that over an Imports alias or Substring arithmetic, because Strings.Right also handles a Hijri date shorter than four characters by returning the whole string where Substring would throw. The gard form has the same pattern and needs the same qualification, so I will keep the two forms consistent.

The second fault is in the parameters. Both the insert and the update fill @stor_name from stor_name_ent.Text. But stor_name_ent is the target store, and it already feeds @to_stor in the insert and @stor_name_ent in both statements. The result is that the source store is never recorded and the target store appears in every store column. The fix is simply to bind @stor_name to stor_name.Text in both statements. The form already has a separate stor_name box, which the save validation names as the source store. I will leave @to_stor and @stor_name_ent bound to stor_name_ent.Text.

The third fault is why saving seems to do nothing at all. Button4_Click has the right signature and body. It checks that entag_kind, stor_name_ent and stor_name are all non-empty, shows the Arabic warning if any is missing, and otherwise goes on to save. But it has no Handles clause, so the click never reaches it. Adding Handles Button4.Click wires it up again. This assumes Button4 is declared WithEvents in the designer part, which still needs a look. The other forms in this set are getting the same Handles treatment on their button, leave and selection handlers, so the fix follows an existing pattern and is not a one-off.

There are a few edge cases. If s_date_h has fewer than four characters, yr_h and the end of id_ky will hold the whole string, not a padded value. If s_date is not a valid date, Year(s_date.Text) can still fail. I am not changing that here, and it sits inside the code that builds id_ky before the Try. The update still sends totals as NVarChar and leaves the conversion to SQL Server, so non-numeric text in those fields fails the update as before.

Nothing else in this file needs to change for these fixes. I do want to check that no other handler in entag is missing its Handles clause the way Button4 was, since the sibling forms had several.

A test should confirm four things. Clicking Button4 with any of the three required fields empty shows the message and saves nothing. A save writes stor_name from the source box and to_stor and stor_name_ent from the target box, on both insert and update. yr_h equals the last four characters of s_date_h. id_ky has the form code-branch-year-lastfour, for example "15-2-" followed by the year, "-" and those four characters.